Two batch objects that compare equal can still produce different hash codes, because the hash depends on the identity of the block list rather than its contents. This breaks use of these batches in dictionaries and hash sets. Equal batches must hash identically.

GetHashCode sums the hashes of VolumeIdentifier, CscanSweepId, CscanSweepMarker, ResyncSeq, Reserved1, Reserved2 and VecOfBlocks. VecOfBlocks is a collection, so its GetHashCode is probably the default reference hash. Two batches holding separate lists with the same blocks get different hashes, even though Equals presumably treats them as equal. That breaks the rule that equal objects hash the same.

I could hash each element of VecOfBlocks and combine the results. That costs a walk over the whole list on every hash, and it relies on each block type having its own value hash, which I would still need to check. Using VecOfBlocks.Count is cheap and always consistent with element-wise equality, since equal lists have equal counts. The cost is more collisions between batches that differ only in block content, which is acceptable. A null VecOfBlocks would throw in both the old and new form. Equals and the other fields stay unchanged. A test should build two batches with distinct but equal block lists, assert that Equals is true, and assert that the hash codes match.